When a directive in source text is followed by whitespace and then a semicolon, the parser skips only one character after the directive. The stray semicolon (and the whitespace before it) then leaks into the remaining text. Whitespace before the semicolon should be consumed together with it, so the remainder starts cleanly.

Right now, after a directive's regex group matches, the loop sets startIndex to the group's end plus one. That skips exactly one character, such as a separator or line end. When the directive ends with something like "  ;", the one skipped character is a space, and the leftover whitespace and semicolon stay at the front of whatever is parsed next. The rest of the loop then slices the remainder from startIndex.

My plan is to start at the group's end and scan forward over whitespace with char.IsWhiteSpace. If the first non-whitespace character is a semicolon, startIndex goes just past it. Otherwise I keep the old behaviour of skipping a single character, so directives followed by a newline or other separator parse as before. I'm deliberately not skipping whitespace in general, only when a semicolon follows it. That keeps the change narrow.

There are bounds to handle. The scan stops at initialString.Length. A directive at the very end still yields startIndex one past the end, which the existing length check treats as nothing remaining. Because IsWhiteSpace includes newlines, a semicolon on a later line would also be swallowed, and I should probably confirm that's acceptable.

Tests should cover these cases:
- "directive ;rest", where the remainder should start at "rest".
- a directive followed directly by ";".
- a directive followed by a plain separator with no semicolon, which should be unchanged.
- a directive followed only by trailing whitespace at end of input.